Two HUD problems in battle. In CTF, when a flag's UI anchor is destroyed its marker goes away, but it apparently keeps listening for local-player team changes, so a dead object is still called. In the weapon slots, a weapon that runs out of ammo is greyed out, but when the same weapon gets ammo again the slot apparently stays greyed and cannot be dropped. Both should behave correctly.

TeamFlagView subscribes OnLocalPlayerChangeTeam to Game.Instance.Rules.onChangeLocalPlayerTeam, and nothing removes that handler when the view is destroyed. The marker disappears from the label root, but the rules event still points at it. I'll give the view an OnDestroy that unsubscribes. It must check that Rules is not null first, because during teardown the rules may already be gone. That seems better than having the rules side sweep out dead handlers, since the view is what registered itself. In the existing test where team 2's anchor is destroyed, I'll assert that the event's invocation list holds exactly one entry, which is probably the remaining flag's marker.

For the weapon slot, the test will equip weapon 57 with a count of 1 and then set its bullets to 0. The icon should turn Color.black and the drop button should be hidden. Then setting bullets to 3 should make the icon white and show the drop button again. I still need to find the reason the slot view fails to restore. Probably its refresh only handles the move to empty, or it skips the update when the weapon id has not changed. I'll fix it there rather than work around it in the test.